Tapping the help button on the game-over screen does nothing visible: the help overlay disappears the moment it appears. It should stay up for its set lifetime while the game is over, and go away as soon as the player leaves that screen.

Helper's Update destroys the object when the time passes destroyTime or when GlobalOptions.gameState is anything other than REPLAYING. ButtonHelp only spawns the overlay when the state is GAME_OVER. So on its first Update the overlay sees a state that is not REPLAYING and destroys itself, and the player never sees it. The summary and comment say "replay", but the overlay clearly belongs to the game-over screen. ButtonReplay moves the game out of that screen by setting REPLAYING. I could make ButtonHelp also allow REPLAYING instead, but the help is meant for the game-over menu, so the fix goes in Helper.

I'm changing the state check to GAME_OVER and updating the summary and comment to match. Leaving game over by any route still removes the overlay at once: replay sets REPLAYING, the menu button sets MENU, and a restart sets PLAY. ButtonHelp's helper != null guard should then let help be opened again, assuming Unity's destroyed-object null check is what clears it. A test should spawn Helper while the state is GAME_OVER and check that it survives until liveTime runs out. It should also check that the overlay is destroyed on the next frame after the state changes to REPLAYING.